Changing the image source on one of the TransferUI controls leaves the resource streams it opens undisposed. When the new value is empty, the control also still tries to load the old value even when that is empty as well. The handler should release what it opens and skip empty values, so the control stops leaking streams and avoids pointless failing lookups.

Today ImageSourceChanged calls Application.GetResourceStream on a pack URI built from the new value, or from the old value when the new one is null or empty. In both cases it throws the result away. The StreamResourceInfo's Stream is never closed, so each property change leaves an open stream. The else branch also runs when OldValue is null or empty. That builds a URI pointing at the application root, which can throw or return null rather than resolve to anything meaningful.

My plan is to keep the returned info and dispose its Stream when it is not null. I also add to the fallback branch the same null-or-empty check the first branch already uses. I keep the existing calls rather than restructure the handler, because the load seems to serve mainly as a check that the resource exists. Tests should cover three cases: setting a valid path, clearing to empty when the old value was also empty (nothing should be attempted), and clearing from a valid path (the handler should not throw).